In ExtendedButtonControls, the countdown fields for the NC refresh and the periodic show cycle start from hardcoded numbers. These repeat timing values that are already defined elsewhere in the class. Each field should start from the same source as its reset value, so that changing a timing in one place changes it everywhere.

Right now updateNCTime starts at a literal 30f, and periodTime and periodLifeTime start at 65f and 15f. The doc comment says the NC countdown is reset to NcUpdateTime (30) each time it fires. So the reset path probably uses the NcUpdateTime constant while the first run uses its own literal. Likewise the periodic fields probably have PeriodTime and PeriodLifeTime counterparts that the reset logic uses. If someone edits a constant, the first cycle would keep the old timing and later cycles would follow the new one, which is a confusing drift.

I'll set each field's initializer to its constant: NcUpdateTime, PeriodTime and PeriodLifeTime. Field initializers can only refer to const or static members. I still need to confirm those three are declared that way and hold 30, 65 and 15, so behaviour stays the same. The comments quote the numbers, so they'd go stale if the constants change. A test should check that the first interval equals every later one.